The run mode and log level drop-downs in the desktop settings can list the same entry more than once. Each option should appear exactly once so users are not shown confusing repeated choices.

The two helpers that feed these drop-downs call Enum.GetValues on RUN_MODE and on LoggerLevel. They cast the results, map each value to its name through Utilities.FirstCharToUpper, and add every item to an ObservableCollection. Enum.GetValues returns one entry per declared member. When two members share the same underlying value, that value comes back twice, and ToString probably gives the same name both times. That is how the duplicate text ends up in the list. I still need to check the enum declarations to see which members share values.

The simplest fix is to call Distinct on the typed enum values right after Cast and before the Select. That removes repeated values before any names are built. Running Distinct on the strings afterwards would also work. Working on the values instead makes the intent clear: one entry per value, not per member. Distinct keeps the first occurrence, so the order stays the same. Code that maps the chosen string back to an enum should still parse, but it probably needs a look. A test should check that each collection has no repeated strings and that its count equals the number of distinct underlying values.